Constructing an AnimatedSprite fails when no beatmap is currently loaded, because its file name is made relative to the current beatmap's folder. Sprites should still be creatable in that situation, keeping the sanitised texture path as the file name.

Right now the AnimatedSprite constructor sets FileName in one expression. It sanitises spriteTextureName and then strips the current beatmap folder plus a directory separator from it, calling BeatmapManager.GetCurrent().GetFolderPath() inline. If GetCurrent() returns null, which probably happens in contexts without a selected beatmap, that call throws a null reference and the sprite is never built. I'll assign the sanitised path first and only apply the folder-stripping Replace when GetCurrent() is non-null. I'm not making GetFolderPath or the sanitiser tolerate nulls, because the fault is the assumption here, and without a beatmap there is simply no prefix to remove.

With a beatmap present the behaviour stays the same. Without one, the path is left unchanged, and that may be absolute. Callers that rely on FileName being relative still need a look. A test should build an AnimatedSprite with no current beatmap and check FileName equals the sanitised input. A second test should confirm the prefix is still stripped when a beatmap is loaded.